The conversation tests pick an option by calling the controller's click handler directly and then stepping the engine. They never go through the option's button, so a broken button wiring would still pass. The tests should choose options the way a player does, by clicking the option's button, so the button-to-handler path is covered too.

Today Choose(ui, option) finds the "Ch" + option child under ui.ConversationController, passes its gameObject straight to OnOptionClick, and then calls Engine.Step. That skips the Button entirely. I want the click to go through the same device path the inventory tests now use, Host.Devices.Execute("click …"). For that to work, the option template's button has to call OnOptionClick with the option's own gameObject. So the host setup registers a call on m_OptionTemplate's button. The call list also has to hold an object argument as a reference, so that each copy of the template passes itself and not the template. Once that is in place, Choose only needs the option number, and the ui parameter goes away.

One thing to watch is timing. The old helper stepped once after the click, and the new one does not step. The assertions that follow, that Options(ui) is empty and that the god dialog balloon reads "HE IGNORES YOU.", are a check on that. The target path "Ch" + option + "/Button" assumes each option copy has a Button child under that name, which still needs a look in the option setup. The existing assertions in the tests then pin down that a real click on option 1 and option 2 behaves as the direct call did.